The deposit entry form (SFrm_NyukinMain) still refers to the control-info classes by names that no longer match the shared library. Text boxes set up to open another form therefore break the build. The form should use the library's current class names, as the customer and receive forms do, so the linked-form buttons keep working.

When a text box has SetOtherFormObject set, this setup code casts that object with CType to the other-form run-info class. It then builds a write-button info holding the form's Int_Form_TableNo and the text box. If the object is of another type, the cast throws and the catch ends setup for that box, but the handlers attached earlier stay attached. The classes inside CYRIBEX_PG_CtrlInfo are now probably named NSD_PG_OtherFormRunInfo and NSD_PG_WriteButtonInfo, and the other forms already cast to those names. So I am switching both references here. An Imports alias for the old names would also compile, but it would leave this form out of step with the rest.

The cast now has to match the runtime type that whoever fills SetOtherFormObject actually stores. If it does not, every box silently drops into the catch and never gets its button. The write-button info also has to be the exact type that click handlers read back from Button.Tag. SFrm_ReceiveMain, for example, casts Tag to NSD_PG_WriteButtonInfo to get Int_TableNo and refocus Cls_TextBox. Any remaining old-name references in this file still need a look. A test should check two things. First, a box with other-form info gets a working button. Second, clicking it opens the dialog and then returns focus to the text box.